The rule editor dialog has no tests. Nothing checks that it loads a rules file correctly, that its buttons move and select rows, or that OK returns the chosen path to the main window while Cancel leaves it alone. Under Mono, drawing the grid's row numbers can also fail because the row style carries no font. Cover the dialog with tests and make the row painting work there too.

The form test class handles its own setup. It creates a random temp folder, deletes it in Dispose, writes files through a private Write(name, byte[]), and clicks buttons by casting form.Controls[...] to Button and calling PerformClick. A test class for the rule dialog needs exactly the same plumbing. I'll move it into an abstract base that both classes inherit, so it isn't copied. The base keeps the folder as a protected dir, the byte Write, a string Write overload that UTF-8 encodes (rules files are text), and a static Click helper that takes a Control so it works on the dialog as well as the form. The existing test then switches to the string overload and Click. Its behaviour stays the same.

The dialog test should open the editor through editRuleButton and check the parsed rows. It should move a row down, select all, and confirm that Cancel keeps the original path in ruleTextBox while OK hands back RulPathname and disposes the dialog. It should also force a paint of the grid. Under Mono, InheritedRowStyle.Font is probably null, so the row-number painter needs to fall back to the grid's own font. A second test should pin which enable values count as true and that lines with an empty field are skipped.